In the loop that walks the results of opening devices in the pool, the loop variable is named `err`, even though each entry is an ErrorDeviceResult that can describe a success as easily as a failure. Readers misread successful opens as errors. The variable should get a neutral name, with no change in behaviour.

The loop goes over deviceOpenResult, the list that aPIpacketInterface_Pool.Open returns for devicesToOpen. For each entry it checks the error field. On ErrorCode.ERR_OK it adds the device to devicesToUse. On ErrorCode.ErrOpened it closes the device so it can be retried. Because the variable is called `err`, the success branch reads as "err.error == ERR_OK" and the device being used is "err.device", which suggests the device is somehow an error. Each entry is really a device paired with its open status, so `result` is a more accurate name.

This is a pure rename inside one foreach. The variable is scoped to the loop, so nothing outside it refers to it, and the comparisons, the Add, and the Close call keep the same logic. I am not renaming the ErrorDeviceResult type or its error field, because those probably have users in other places. No new test is needed. Existing tests for opening devices should pass unchanged.